In the lights editor, editing a step of a light that has fewer steps than the selected ReadIndex_In does not work. The index wraps around onto an existing step, so the edit lands on the wrong step. A new light with no steps gets no edit at all. Editing step N should write to step N and grow the light's steps up to that index when needed, so the user's values go where they were aimed.

Right now stepCount is the largest Count among the seven per-step spreads: firstVectors, secondVectors, thirdVectors, flags, firstValues, secondValues and planes. editedStep is ReadIndex_In wrapped into that count by a double modulo, and it is 0 when the count is 0. A light with two steps and ReadIndex_In at 5 therefore gets step 1 overwritten. A fresh light with all spreads empty builds no steps, so the fields' values are dropped. I want stepCount to reach at least ReadIndex_In + 1. I can fold that into the same Math.Max chain. Then the builder loop runs over the extra steps, and the modulo leaves ReadIndex_In unchanged for any non-negative index. I'm keeping the wrap rather than clamping to the existing steps, because the wrap still handles negative indices.

The edge cases are these. With a negative ReadIndex_In, ReadIndex_In + 1 is zero or less, so the old behaviour stays. The steps between the old end and the edited one have to come out of the loop with sensible defaults. The loop probably already covers a spread shorter than stepCount, since the spreads can differ in length, but I still need to check how it reads out of range. A test should pick a new light, set the index past its end, edit a field, and check the saved step count and values.